The character list misbehaves when it is opened from anywhere other than the level ready panel or the endless menu's slot. Opened from a character task's go button, picking a character fails, because no ready panel or endless menu exists to take the pick. The endless menu's slot popup cannot take picks from the list at all, so editing the deck or swapping the leader through it does not work. The list should also show current contents every time it opens. Picks should land in the right place in each case.

Today `ChrSelUI`'s pick handler has two branches. In `GameMode.LevelModel` it calls `FindObjectOfType<LevelReadyUI>().SelPlayer(chr)`. Otherwise it writes `GameApp.player_deck[menu.GetSelPos()]` through a `MainMenu` it looks up. Both branches assume their target exists. A character task opens the list from the main menu with no ready panel, so the lookup comes back null and the call fails. If the mode isn't level mode and there is no `MainMenu`, the deck write fails the same way. The list's contents also depend on someone calling `Refresh`, so I'll have `OnEnable` fill it each time it opens.

I'll look up the menu first and treat a missing menu like level mode. If no `LevelReadyUI` is around, I'll store the pick in the static `LevelReadyUI.selectChr`. It was designed to survive that panel being reloaded, so the next ready panel picks it up. That means making `selectChr` public, and the test setup should reset it.

In the endless branch, the slot popup may be showing. Then the pick goes to its `PopupChangeSlotChr.ChangeChr` instead of overwriting the selected slot. I need a way to ask `PopupDlg` whether its window is active. After `menu.Refresh()`, if the popup is still shown, the list stays open for the next pick of an edit pass. Otherwise it closes as before. Whether the popup hides itself once a pass ends is the popup's business and probably needs a look.

Tests should cover two cases. A character task's list should close on a pick and leave `selectChr` set. An edit pass should fill the deck in click order, and a leader swap should move the old leader into the slot.